In the father-configuration cutscene event, the local variable `actorId` actually holds a model ID (for example "elfMaleFather"), not an actor ID. The name misleads anyone reading or changing the code. The variable should be named for what it holds, and behaviour should stay exactly the same.

Right now `configure()` reads `defaultModelId` from the current actor. It picks "elfMaleFather", "trollMaleFather" or "humanMaleFather" depending on whether that ID contains "elf" or "troll", and stores the choice in a local called `actorId`. The value is then assigned to `modelId` on the `GameActor` of the "Father" scene object. So the variable is a model ID throughout, and calling it an actor ID invites confusion with real actor identifiers elsewhere.

I'll rename it to `fatherModelId`. That states both what it is and whose it is. Every branch and the final assignment use the new name, and the logic, the string literals and the debug log stay as they are. This is purely a naming fix, like the races/classDefs cleanup in the class chooser panel, so no new test is needed beyond confirming the father still gets the right model for elf, troll and other players.